When a script's first line says "create procedure" in lowercase or mixed case, the generated script keeps CREATE after the existence stub, so running it fails because the object already exists. Any casing of CREATE should become ALTER, without mangling names that merely contain "create".

Right now the first line is rewritten only if it contains "CREATE " in uppercase with a trailing space. When it does, every "CREATE" substring on the line is replaced. So "create procedure dbo.X" passes through untouched and lands after the IF NOT EXISTS stub and GO as a second CREATE. The plain substring replace is also too broad: an uppercase name such as dbo.CREATEITEMS would be mangled to dbo.ALTERITEMS. Loosening it to a case-insensitive Contains plus Replace would fix the casing but would then corrupt mixed-case names like dbo.CreatedItems.

I'll use a case-insensitive regex on whole words, \bCREATE\b, with no Contains guard. That also handles a line ending in CREATE with no trailing space. Any standalone CREATE word elsewhere on that line, such as one in a comment, still becomes ALTER, as every occurrence did before. The sibling rewriters probably carry the same guarded replace and need the same fix. Tests should pin "create procedure dbo.CreatedItems" becoming "ALTER procedure dbo.CreatedItems", plus lowercase function and view first lines.